Saving the list of quiz names only works on Windows. On Linux or macOS, the quiz names file and its temporary copy are looked for under a name that contains literal backslashes, so nothing ends up inside the config folder. Renaming or removing quizzes then fails or is lost. Reading and saving quiz names, along with the image folders used elsewhere, should work in the config folder on every platform the app runs on.

Right now this method builds the quiz names path by appending the verbatim string with backslashes, config then quiznames.txt, to Directory.GetCurrentDirectory(). It builds the temporary quiznamestemp.txt path the same way and uses it for the FileStream, the File.Exists checks, File.Move and the cleanup in the finally block. On Windows the backslashes are separators. Elsewhere they are ordinary filename characters, so the code writes a file with a strange name in the working directory instead of inside config. The write-to-temp-then-swap step then works on files outside the folder that ReadQuestions.CreateConfigDir() prepares.

The fix is to use forward slashes. Windows accepts them as separators too, so nothing changes there. Path.Combine would be tidier. But the same literal concatenation appears in the image path code in the other forms, and I want all of them to follow one convention, so I'm keeping concatenation with forward slashes and changing every occurrence. I have to replace all five places in this method that name the temp file, not just some. If I miss one, the Exists check and the finally cleanup would look at a different file than the one written, and a leftover temp file would survive. ReadQuestions probably builds the same paths when it reads the file, so it still needs a look. A test should save quiz names on a non-Windows runner and check three things: config/quiznames.txt holds the new names, no quiznamestemp.txt is left behind, and no backslash-named file appears in the working directory.